Recording a live stream while it plays has no test coverage. A user can open a live source such as an RTMP feed, start recording it to a file, and play it. Nothing checks that the recording ends up as a real, playable file whose length roughly matches how long the stream was watched. This path needs to be pinned down so it cannot silently break.

The existing tests in VideoPlayerTests work on local clip files. The live path is not exercised at all: VideoPlayer.IsLive, AttachMediaEncoder on a network source, and closing the player while recording is still running. I want an end-to-end test that uses a real live source instead of mocking the player. I can get one by having ffmpeg serve a synthetic testsrc feed over RTMP with -listen on loopback. To find a free port, I briefly bind a TcpListener to port 0 and then release it. That leaves a small race, but it is acceptable for a test.

The test opens the URL, asserts IsLive, attaches an encoder writing to a temp .mkv, plays for about two seconds, and closes. The encoder probably finalizes the file asynchronously after CloseVideo. So I poll FrameReader.GetDuration for up to 50 tries, 200 ms apart, until it reports at least one second. Then I assert the duration is between 1 and 10 seconds. That catches both an empty or broken file and a runaway recording. The ffmpeg source is killed before the assert and disposed by the using block, and the recording is deleted afterwards.